When a race upgrade is bought mid-wave, monsters already on the field have their damage and max health recalculated with the race bonus, but this recalculation ignores the rule that bosses get no race bonus. A boss on the field would probably be buffed by the upgrade. Upgrades should follow the same stat rule as spawning, so bosses stay unaffected.

Right now the stat formula exists twice. `LivingEntity.Init` computes `CurrentDamage` and `TempMaxHealth` from `startDamage` and `startHealth` plus `RACE_UPGRADE_DAMAGEBONUS` / `RACE_UPGRADE_HPBONUS` for `RaceIndex`, and it skips the bonus when `this is Boss`. The loop in MixManager over `CurrentSpawnedMonster` repeats the formula without that check. So if a boss is in that list, which seems likely if Boss derives from Monster, it picks up the bonus the moment an upgrade happens. That disagrees with how it spawned.

I could copy the boss check into MixManager, but then the two copies would drift again. Instead I'll move the formula into one public method on `LivingEntity`, `SetRaceBonus`, and have both `Init` and MixManager call it. `Init` still sets `health = TempMaxHealth` afterwards. MixManager keeps its `oldMax` delta, so a living boss gains zero health and a normal monster gains the difference. A test should upgrade a race while a boss and a regular monster are both alive. It should then check that the boss's damage, max health and health stay the same, and that the regular monster's values rise by the bonus.